Reading a data store back from its serialized bytes currently creates objects of whatever types the stream names. Loading should only ever produce data store types. A stream that names anything else should stop the read before any such object is made, rather than building it first.

Right now the load path builds a `SoapFormatter`, wraps the bytes in a `MemoryStream`, deserializes, and closes the stream in the `finally` block. Nothing limits which types the formatter resolves, so any type named in the stream is instantiated. Checking the type of the returned object afterwards would be too late, because the objects already exist by then. I can only intervene before construction by giving the formatter a `SerializationBinder`.

My binder resolves the type with `Type.GetType(typeName + ", " + assemblyName)`. It throws a `SerializationException` carrying the type name when the result is null or not assignable to `IDataStore`. The binder may be consulted for member types as well as the root, so I still need to check which field types the stores contain. I also need to confirm that callers handle the new exception.

A test should round-trip a real store successfully. It should also show that bytes naming an unrelated type throw `SerializationException`.